The foreground, border and fill colour commands for system diagram decorations should show each decoration's current colour correctly. The decoration colour symbols now hold plain colours instead of brushes, so these commands must keep showing the actual current colour. Unrooted content must not break them either. Otherwise the colour pickers on the ribbon show the wrong current colour or fail.

Each of ForegroundBrushCommand, BorderBrushCommand and BackgroundBrushCommand pairs a getter with a DecorationSymbols entry. Today the getters hand back vm.ForegroundBrush, vm.BorderBrush and vm.BackgroundBrush as they are. The storage under those symbols is moving from PlatformBrush to SMColor. The view model's BorderColor and BackgroundColor properties now wrap the stored SMColor in a SolidColorBrush and return default (null) when the content is not rooted. ForegroundBrush on the node side builds a solid PlatformBrush from the stored colour and gives PlatformBrush.NullBrush when unrooted. So the getters should read from those colour-backed properties and convert the result with SMBrush.FromBrush into the brush form the command shows.

I point the border and fill getters at BorderColor and BackgroundColor, not the BorderBrush and BackgroundBrush properties. The former already carry the rooting check and the SMColor conversion. Whether BorderBrush and BackgroundBrush still read the old brush-typed value needs a look. I also need to confirm that SMBrush.FromBrush accepts both a WPF Brush and a PlatformBrush, including null and NullBrush. A test should check three things: the command's displayed brush matches a colour set through the symbol for all three commands, an unrooted view model does not throw, and picking a colour round-trips through the stored SMColor.